When a managed class derived from OdPrcBody overrides getSerialType and the method is called from C#, the call goes straight to native code and returns the base result. It should respect the override, as other director-enabled virtual methods in the wrapper do.

Right now OdPrcBody.getSerialType always calls OdPrcModule_GlobalsPINVOKE.OdPrcBody_getSerialType. For a C# subclass with director support, that native entry probably dispatches virtually and reaches the director, which calls back into the managed override. When that override in turn calls base.getSerialType(), it lands in the same native entry and loops back into itself. The usual SWIG director pattern avoids this. It checks SwigDerivedClassHasMethod with the matching method-types array, here swigMethodTypes15, and if the derived class has the method it calls the explicit, non-virtual OdPrcBody_getSerialTypeSwigExplicitOdPrcBody. I follow that pattern rather than building a separate dispatch path, so this method matches its siblings.

The pending-exception check stays after the call on both branches. I still need to confirm three things: that the explicit P/Invoke entry point exists in the globals class and the native library, that index 15 in the method-types array really is getSerialType, and that the director callback for it is wired up. A test should check that a subclass overriding getSerialType and calling base returns the base value without recursing, and that a plain OdPrcBody is unchanged.